In the foreign-language activity hojobo settings, pressing the default or clear button for a term without picking a unit changes the items on screen, but nothing reaches M_TANGEN_HOJO. Reading a settings file back also fails to restore the evaluation items of ordinary units. The caller is told whether the copy "did something", when what it needs to know is whether the file holds items for units this teacher does not have. Defaults and clears should be stored like every other settings change, and a read should bring the unit items back intact.

Right now TangenHojoClear walks FindList(SubjectCd, TangenCd), filters by the unit's term unless Gaki is -1, and sets DelFlg to 1. 外国語補助簿デフォルト設定 calls SetData with one item per viewpoint in the viewpoint master. Both only change the in-memory list. Whether anything reaches M_TANGEN_HOJO then depends on the calling screen saving the list afterwards. On the path where a term is chosen without a unit, that save apparently never runs, so the marks and new rows are lost.

I could add a save to every caller, but the callers are several buttons and screens, and each would have to remember it. I'd rather have each of these two methods call updateM_TANGEN_HOJO itself once its loop is done. Neither method opens a transaction of its own, so the write runs inside whatever transaction the caller already holds. The doc comments should say so, so nobody wraps the call a second time. I still need to check that every caller actually has a transaction open at that point, and that a later full save of the list doesn't write the rows twice or fight with this write.

Import has a different problem. Its Boolean is "at least one item copied", but the settings-read screen probably uses it to decide whether to warn that some unit names could not be resolved. That is the wrong question. The useful answer is whether the source has any item for this subject whose TangenCd matches none of this teacher's units in any term. So the copy loop stays as it is, the done flag goes, and after the loop I look up PickupTangen with Gaki -1 for the subject and return True if any of Src.FindList(SubjectCd) falls outside those units. One edge case matters: an item whose unit exists only in another term is not copied for the chosen Gaki, yet it must not count as unresolved. Checking across all terms covers that. I should review the caller's handling of the return value to confirm it now reads it as "unresolved".

Nearby, F_SetteiClear's Gaki should stop filtering on Visible, so a checked term still counts when its box is hidden. The menu entry for the settings screen should also set clsGlobal.G_SubjectCd to 外国語活動 before opening it. Otherwise the all-term bulk setting dialog (044) reads whatever subject the previous screen left behind. Two ExcelReadWriteTests setups that forced TangenKbn=4 on unit 4030101 should be dropped so those tests run against the ordinary unit data.

Tests should cover four things. Running default and then clear with no unit selected leaves rows for unit 4140101 in M_TANGEN_HOJO, and then no rows at all for subject 14. Writing the settings out, deleting the M_TANGEN_HOJO rows and reading them back with chkHyokakomoku checked restores the Komoku 英語で挨拶する. Opening the settings from the menu while G_SubjectCd is 3 shows 5/3/1/100 in the bulk dialog. Finally, no M_SAIYO row ends up with a Manten other than 100.